The test helper that slides a mixed-mineral drag to a count never places a finger on the control. It sends drag events straight to the object without pressing where the drag is drawn, and it never checks that the drag stays visible as it moves. It should act like a real player: press on the drag where it appears, keep the finger on it the whole time, and keep it on screen, so the tests catch layouts a player could not actually use.

Right now Slide in the Galrevia.Tests namespace calls UICamera.Notify for OnPress, OnDragStart and a fixed OnDrag of -1000 pixels. It then sends 30-pixel upward drags, stepping the EngineLoop each time, up to 40 times or until targetlabel reads the count. The mouse never moves and no button is held. So the test passes even when the drag sits off screen, sits under another widget, or slides out of view partway. The hard-coded -1000 also has nothing to do with where the drag actually sits.

I plan to hold mouse button 0 first, use GameScene.PointAt on the side, and assert that UICamera.hoveredObject is that same object before pressing. That shows a real tap would land there. Each drag step goes into a small local Move helper. It notifies OnDrag, moves Input's mouse position by the same pixels so the finger follows the control, steps the loop, and asserts the side is still on screen. The first move is the negative of the side's local y, which brings it down by its own offset instead of a magic number. Repeated moves then go up 30 pixels at a time, and the doc comment should say "half a line" for that step. At the end I release the button so the next tap does not start with it held. The 40-step cap and the label check stay as they are.